The report shows no month, quarter or year figures for this category: after a report is reset its arrays stay empty, and the usage count is never reset, so it keeps growing with each rebuild. Each posting should add to the right periods and be counted once per report.

Right now ReportClean only zeroes betrag and allocates monatsbetrag, quartalsbetrag and jahresbetrag sized by nMonate, nQuartale and nJahre. It leaves usage alone, so its count keeps growing across rebuilds. Nothing in this class adds a posting to those slots. So I reset usage in ReportClean and add one method that takes the amount and a month index. It adds the amount to betrag, to month index, to quarter index/3 and to year index/12, and increments usage. Index 0 means December of the current year and higher indices go into the past, which is why plain division lines the quarters and years up with the calendar. I give the sibling category class the same method and Konto a version that also keeps its balance, so the report loop can treat all three alike instead of doing the slot arithmetic itself.

The caller has to stay within bounds. The arrays need to be large enough for index/3 and index/12, otherwise an index throws, and I still need to check how the report sizes them. A test should add postings at indices 0, 2, 3, 11 and 12 and check that each lands in the expected month, quarter and year slot, that betrag holds the total, that usage counts every call, and that ReportClean sets usage back to zero.